When the chlorination calculator form runs under Mono, editing an input cell in the data grid misbehaves. Mono fires the grid's value-changed event on every cell write, even when the value is unchanged. The form's own recalculation writes then re-trigger the calculation over and over. Editing a value should recompute the dependent rows of that column once, as it already does on .NET.

The grdData CellValueChanged handler sits behind a guard, probably the grdDataEdit flag, that tells user edits apart from the form's own writes. It first replaces non-numeric text in the current cell with its leading number via Val. It then writes computed results into many rows of the same column: row 4 is row 1 divided by 24, and rows 20 and 22 are derived from rows 5, 1, 18, 19, 21 and 23. On .NET those programmatic writes apparently did not re-enter the handler in a harmful way. Mono raises CellValueChanged for every assignment, so each computed write re-enters the handler and starts the whole computation again. That probably ends in deep recursion or a stack overflow.

The guard flag already exists, so I clear grdDataEdit after the Val normalisation and set it back to True after the last computed write. That keeps re-entry out of the block without restructuring the handler. The Val write stays before the flag is cleared. It may re-enter once, but by then the cell is numeric, so the inner pass does not rewrite it. A test under Mono should edit an input row and check three things: the dependent rows update once with the expected values, the form stays responsive, and typing text such as "12abc" still yields 12.